Every call that opens a normal window through WindowManager.ShowView passes the bare literal 10 as the distance or layer value. It is scattered across many views and is easy to mistype. These calls should share one named value so the distance stays consistent and can be changed in one place.

Right now every call that opens a normal window hardcodes 10 as the second argument to WindowManager.ShowView. That covers the score view, the unlock map view, the bonus view, home, the top and bottom bars, the daily views and the map view. Nothing ties these numbers together, so one call could drift to another value and nobody would notice. The user package view goes through WindowManagerV2 with 6, and the comment there says it sits below the home views at 10. That relation is only implied.

I'll give WindowManager a single named value, NormalWindowDistance, set to 10, and have every normal-window call use it. I considered a default parameter on ShowView, but keeping the argument explicit makes the intent visible and leaves other distances possible. Behaviour must not change. A test or quick check should confirm the value is still 10, so layering stays as before, and that no bare 10 is left in the remaining ShowView calls across the project. The WindowManagerV2 call using 6 stays unchanged.